Comparing two item model objects with Equals throws an ArgumentNullException when the first object has a collection property set, such as its bookmarks or descriptions, and the second has it null. The comparison should just return false in that case, without throwing. That way callers can safely compare partially populated models, for example in caches, tests or change detection.

The Equals(input) method in this model compares each list property with the pattern: equal by reference, or this side non-null and SequenceEqual against the input side. When this.ItemBookmarks has items but input.ItemBookmarks is null, the reference check fails. The non-null check on this side passes, and SequenceEqual is called with a null second argument, which throws ArgumentNullException instead of yielding false. The same shape repeats for ItemTitlesLanguage, AdvancedProperties, ItemComponents, ItemDescriptions and ItemConvertCodes.

The smallest fix is to add an input-side null check before each SequenceEqual call. Because && binds tighter than ||, it slots into the existing chain and keeps the both-null case true through the reference comparison. I prefer this over rewriting the method around a null-tolerant helper: the file follows a regular per-property template, and keeping the template makes it easy to compare with the other generated models. Those models probably share this pattern and still need a look. Tests should cover three cases for each collection: one side null and the other populated, in both directions, returning false without throwing; both null returning true; and equal sequences returning true.